A pin layer on a map has no way to say which of its series places the pins or how they should be geo-positioned. The series needs to carry geo pin options, those options must survive when a series is copied, and the request must be able to find that one pin-placing series.

Today ColumnAggregation has trendline settings (ShowAsTrendline, TrendlineProjection) and the copy constructor carries them across, but nothing marks a series as the pin placer of a pin layer. I am adding a nullable GeoSeriesOptions property, GeoOptions, that is null on every other series. I chose nullable over a separate boolean flag so that "is the pin series" and "how to place pins" live together. The copy constructor must assign GeoOptions too, or copied series would silently lose their pin settings. It is a plain assignment rather than a copy like SubAggregations gets. Since HasValue is used on it, GeoSeriesOptions is probably a value type, so the assignment copies it anyway.

On the request side, GetGeoPinSeries uses Single over Series where GeoOptions.HasValue, so it throws when no series or more than one series has pin options. Tests should cover copying a series with and without options, and GetGeoPinSeries with zero, one and two flagged series. Serialization and any code that builds pin layers probably need a look as well.